Two screen-level regressions in the unit-feature and control-data screens are not covered by the Widok tests. First, when a unit feature definition is saved while the "Lista definicji cech jednostek" list is open, that list should show the new definition together with its type name from the dictionary. Second, on the control-data screen, a position line that was already saved should keep its database key when its plan is edited and saved again, and the new amount should be stored under that key. Both behaviours need regression tests so the screens cannot silently break.

The existing feature test builds a numeric `DefinicjaCechyJST` in code and saves it with `ZapiszDane`. It then opens the feature list and checks that a non-numeric value is refused and a numeric one is stored. It never opens the definitions list first. So nothing checks that an already open list picks up a definition saved elsewhere, or that its row shows the type. I think a refresh of open lists after a save is the point where this can go wrong. The related test in the model-level list tests, about a refreshed one-definition list keeping only its own history, suggests the refresh path around `ListaCech` is being touched.

I open "Lista definicji cech jednostek" through `Otworz` before I create the definition. After `ZapiszDane` succeeds, I find the grid row whose `ced_Kod` is "LM" with `Single`. That also fails if the row is missing or appears twice. Its `slo_Nazwa` cell must equal the `slo_Nazwa` read from `ad_Slownik` for `definicja.SloTypId`. Comparing against the database instead of a literal "numeryczna" avoids guessing the dictionary's display name. The rest of the test stays as it is, so the numeric-value checks still run with the definitions list open. I also add a summary comment to describe the new expectation.

The control-data test currently fills a grid and asserts the saved paragraphs and plans of `ad_DanaKontrolnaPozycja`. It says nothing about a second save. A save that deletes and reinserts positions would still pass those checks, but it would change `dkp_ID`. Anything referencing the line would then be orphaned. So before editing I read the `dkp_ID` of paragraph '001' for the element. Next I type "46 000" into row 0's `dkp_Plan` with `TestServer.Wpisz` and save again. Finally I query `dkp_Plan` by that old key and expect 46000m.

A few edge cases matter here. Row 0 must be paragraph '001'. The earlier assertion orders by `dkp_Paragraf`, but whether the grid has the same order probably needs a look. The typed value has a space as thousands separator, which the culture-aware parsing should accept. If the key changed, the final query returns null. The assertion then fails instead of matching a fresh row by accident, and that failure is exactly what this test should pin down.